The estimate detail grid crashes while it colours its rows in two layout situations. It fails when a detail has a price-colour setting (MEI_TEIKA_COLOR) but the current layout has no TEIKA_KG column. It also fails when a note-name column is tied to calculation source 0 but no brush is registered for source 0. Both cases should just skip that extra shading and let the grid render normally, so these layouts stop breaking the screen.

Two colouring steps in this view make assumptions that the surrounding code does not guarantee. The first recolours the planning-estimate unit-price cell with getCommentBrush whenever mvv.MeisaiKihon.MEI_TEIKA_COLOR is non-null. It indexes row.Cells with kikakuUnitPriceIndex, which stays -1 when no TEIKA_KG column is found. Its own comment admits the step needs that column to exist, so a layout without it throws on the cell lookup. The second step shades master differences for note-name columns. When columnHeader.MototeiKbn is 0, it reads dicMototeiBrush[0] and casts it to SolidColorBrush without checking the key. If source 0 was never added, the dictionary lookup throws.

The fix I want is to make each step conditional on its own prerequisite. For the first, I add kikakuUnitPriceIndex != -1 to the existing MEI_TEIKA_COLOR check. For the second, I put dicMototeiBrush.ContainsKey(MototeiKbn) after the kbn == 0 test and before the colour comparison, so short-circuiting stops the lookup. I could also make the column and the brush always exist. That would change layout behaviour, though, and the code around this already treats these as optional, so skipping is the smaller and more honest fix. When the key is missing, the whole condition is false. That path never reaches setMasterDiffColor, so isCommonColor is not set by it. The comments should describe the new behaviour, not the old assumptions.

Tests should pin down three things. A row with MEI_TEIKA_COLOR set renders without error when there is no TEIKA_KG column. A kbn-0 note column renders when dicMototeiBrush lacks key 0. With both prerequisites present, the shading still applies as before.